The product picture data-layer test only stores one picture per type, so it never checks how the picture store behaves when a product has several pictures of the same type. We need the test to cover a second detail picture, so that listing, loading by the given arguments and batch deletion are checked with more than one detail picture.

Right now the test adds two pictures to a product, one of type small and one of type detail. It checks that List returns two entries and that CheckExsit finds the small type. It checks that Load(product, 1, 0) gives the lower-cased small URL and that Load(product, 2, 2) gives p2. Then DeleteBatch removes both ids, and List returns null. With only one detail picture, Load(product, 2, 2) can return p2 just because p2 is the only detail row, so the test does not show that the call picks the right picture among several.

I will add a third picture, p3, with the detail type, its own URL and name, and different numeric arguments from p2. In particular, the value where p2 has 3, p3 has 2. The exact meaning of each Add and Load parameter still needs a look, but the test should pin down that Load(product, 2, 2) still returns p2 when another detail picture is present. List should now report three entries. DeleteBatch needs all three ids in its comma-separated string so that List still returns null afterwards. No production code needs to change for this.